The style editor has more than one way of saying what kind of model the styles control holds, and different parts of the editor check against different types. That split makes the hierarchical-versus-flat decisions easy to get out of step. Every part of the editor, including undoable renames, should decide whether it is in hierarchical mode from one shared model-type definition.

The two rename commands here decide whether a rename forces the styles model to be rebuilt. The full-name rename sets _bRebuildModel when the model is hierarchical and either a rebuild is forced or the old and new names split into a different number of tokens on StyleControlStylesModel.TOKEN_SEPARATOR. The token rename sets it when the model is hierarchical and the new token contains the separator. Undo reuses the same flag. Both test hierarchical mode against a type nested inside StyleControlStylesModel, while the tree-node code tests against yet another value, ModelType.HierarchicalTreeModel. I am moving all of these checks to the shared enum in the interfaces namespace, which already has General, Hierarchical and Strings. That only compiles if StylesModel.ModelType returns that shared type, so the model class has to change too, and any other user of the nested type needs a look.

The page-name aliases on the shared enum help here. Style, Entries and StyleEntries are equal to Hierarchical and Localization to Strings, so a model tagged with Style, Entries or StyleEntries still passes the plain comparison with Hierarchical, and I do not need to list each page. Tests should check that a hierarchical rename with a different token count rebuilds and one with the same count does not. A token containing the separator should rebuild. A Strings-type model should never rebuild, and that should hold for undo as well.